The document manager no longer builds against the current model and repository API. It refers to document-type and activity-type values that don't exist under those names, and `DocumentState` is ambiguous between namespaces. This blocks every build, so checking out, tracking and checking in Word, Excel and PowerPoint files can't ship. The code needs to compile against the present enums and keep behaving the same: the same file extensions map to the same kinds of document, and the same checked-out activities are found and defaulted.

Right now the manager sets `DocumentType.Word`, `DocumentType.Excel` and `DocumentType.PowerPoint` from the file extension. It filters editing documents by `DocumentActivityType.CheckOut`, and falls back to `CheckOut` when a checked-out state has no activity type. The enums it compiles against now name these members `Letter`, `Spreadsheet` and `Presentation`. The activity value is `ZENMEREX_Desktop`, a name whose meaning is unclear to me but which is the one available. Another class that opens the files with OpenXml is being moved to the same `DocumentType` names, so both places have to agree. `DocumentState` also clashes. That is probably because the `ReturnTypes` import, or one of the API namespaces, brings in a second type with that name. Since nothing here still needs the `ReturnTypes` import, I'll drop it and alias `DocumentState` to `ZenviRix.Models.DocumentState`. That is less noisy than fully qualifying every `State` comparison.

I'm renaming references rather than adding translation shims. The old names have no other owner, and a shim would hide the mismatch. The mapping stays the same. .docx becomes a letter, .xlsx and .xlsb become a spreadsheet, and .pptx becomes a presentation. Any other extension leaves `DocumentType` at None, and the record is still saved and `SetMetadata` is still called. One thing still needs a look: `ActivityType` is a TEXT column. If the context stores it by name, rows written earlier may not match the new value in the editing-activity query.

Tests should cover three things. First, each extension maps to its type, and an unknown one stays None. Second, a checked-out state with a null activity type defaults to `ZENMEREX_Desktop` and an activity id of -1. Third, only documents that are `Editting`, have an activity id other than -1, and carry that activity type are collected.